ChaseWord assumes Windows paths everywhere. It splits file names from folders on a backslash and builds its Backup, Export and ScreenShot locations with a hard-coded backslash. On Linux or macOS a document path such as /home/user/novel.ncwd has no backslash, so the full path is taken as the "file name". Backups, picture export, the export dialog's default name and screenshots then land in the wrong place or fail. The editor should handle paths correctly on whichever platform it runs on, and keep behaving exactly as it does now on Windows.

Today the editor finds the bare file name and the containing folder with LastIndexOf("\\"), sometimes with StringComparison.Ordinal and sometimes without. It then takes Substrings around that position. This happens in the backup step, the save routine, the export routine, the picture naming in export, and the screenshot code. When the name contains no backslash, the index is -1. The folder becomes empty and the "bare name" becomes the whole string. That fallback is harmless on Windows, but on a Unix-style system it is what every path hits. The result is that DocPath + "Backup\\" + fnameTemp turns into a nonsense path with a full absolute path glued on, and the literal backslash is not a separator there anyway.

The cause is simply the hard-coded separator, in two roles. Splitting needs the platform's real separator, so I'll search for Path.DirectorySeparatorChar. For joining a subfolder onto DocPath I'll write "Backup/", "Export/" and "ScreenShot/". Windows accepts forward slashes in file APIs and in the dialog's InitialDirectory, and Unix needs them. The other files move the same way. Program now joins StartupPath with "/" because StartupPath has no trailing separator. MainFrm_Load sets DocPath to StartupPath plus DirectorySeparatorChar, so appending "Backup/" directly to DocPath stays correct.

I could switch everything to Path.GetFileName, Path.GetDirectoryName and Path.Combine instead. I'm not doing that here. The surrounding code depends on particular shapes. The folder string keeps its trailing separator so picture names can be appended directly, and a missing separator must give an empty folder, so pictures go to the working directory. GetDirectoryName drops the trailing separator and handles roots and empty input differently. Keeping the Substring arithmetic and swapping only the separator keeps every one of those edge behaviours as they are. Using the char overload of LastIndexOf also makes the search ordinal everywhere, including the two places in the backup code that currently use the culture-sensitive string overload.

There are edge cases to watch. On Windows, DirectorySeparatorChar is still a backslash, so dialog-returned paths split exactly as before. However, any path the program builds itself now contains a forward slash, for example DocPath + "Data/" + name. If such a string is later split with LastIndexOf(DirectorySeparatorChar) on Windows, the split will stop at the last backslash and keep "Data/name" as the file name. Whether Fname ever holds such a composed path probably needs a look. The code also notes that BackupPath1 and BackupPath2 must end with a separator. On Unix the values from Global.ini would need a trailing "/", and that still needs checking. The existing dot handling is unchanged. A name with no dot still makes IndexOf return -1 and Substring throw, and in the screenshot path nothing catches that.

Other files need the same treatment. The open and import code in the data dialogs already needs its "Data\\" initial directories and its backslash splits converted. Program's folder creation has to agree with how DocPath is built. Any remaining "\\" literals in the further changed files should be searched for. The comments here still talk about a backslash and could be reworded to say "separator".

A test should pin down splitting and joining on both platforms. On Unix, saving /tmp/x/doc.ncwd should give a bare name of "doc.ncwd" and a folder of "/tmp/x/". The backup should be written to DocPath + "Backup/doc.ncwd". The export dialog should default to "doc" and open in the Export folder. A screenshot should appear under ScreenShot. On Windows, the same operations on C:\x\doc.ncwd must produce the same names and folders as they did before.